On Android and iPhone the HUD shows none of the phone controls. The title screen lacks the language flags, support and credits buttons and version line. During play there is no music switch, and on iPhone no back button. The game is meant to be played by touch.

In OnGUI the INTRO state only draws the main screen, and the in-play branch only draws the options text. The mobile helpers are never called from either. Also, the iOS back button's handler calls SwitchMusic, so pressing "back" would only toggle music. IsMobile used to return false, but it now checks for Android or IPhonePlayer. So I gate the new drawing on gm.IsMobile(): the title gets flags, support, credits and version, and play gets DrawMusicSwitch. DrawBackButton is drawn only when the platform is IPhonePlayer, since Android has a hardware back key. I pass that same bool to DrawMusicSwitch, probably so the switch can sit elsewhere when the back button is there.

I point the back button at Application.LoadLevel(0) so it returns to the title instead of toggling music. Tests should pin that, on iPhone, back lands in INTRO with music still enabled. They should also check that on Android the switch at the top left turns music off without leaving BEFORE_KICK. Title touches must not start play.